The teacher's player list misbehaves in a few ways. Muting or unmuting a player by actor number can break when some scene PhotonView has no owner player. Any client, not only the master, can trigger mute-all. When the list is opened, it shows whatever was last built instead of the people currently in the room. Muting should work reliably, be limited to the master client, and the list should be current whenever it opens.

The two per-player mute paths go through every PhotonView from FindObjectsOfType and compare playerView.Owner.ActorNumber with the target. Scene or room-owned views can have a null Owner, and dereferencing it probably throws before the loop reaches the player's own view. OwnerActorNr is a plain int on the view, so the comparison needs no Player object and the loop keeps going. I'd rather use it than add a null check around Owner, because it says the same thing more directly. The rest of each branch stays the same: the YeniGestureDetection and AudioSource lookups.

MuteAllPlayers currently runs for anyone who calls it. An early return when PhotonNetwork.IsMasterClient is false keeps it to the master. That fits the WaitRoom Kick and Reject handlers, which now check that the sender is the master. The toggle that shows playerListContainer only flips visibility, so I'll call UpdatePlayerList there. Calling it on close too does no harm and keeps things simple. Tests should check that a mute by actor number reaches the right AudioSource even when unowned views exist. They should also check that mute-all from a non-master changes nothing, and that opening the list after someone joins or is kicked shows the current players.